Connecting to a meter over BLE is unreliable. When I pick a meter in the BLE chooser and press Connect, the connection is sometimes aborted as if I had cancelled. When the program picks the meter on its own and the chooser closes, the attempt is also aborted. Under Mono on Linux the chooser does not work at all, because Mono's X11 layer fails when two threads run message loops. Choosing a meter, by hand or automatically, should always go on to connect, and only a real cancel should abort. The chooser must also work under Mono.

The chooser runs ShowDialog on its own thread, and its FormClosed event reaches OnBleChooserClosed. When Invoke is required, the handler marshals itself to the UI thread, but it passes Me and EventArgs.Empty, not the real sender and e. On the UI thread it clears BleChooserAlreadyOpen. Then, if BleConnection.IsChosenDeviceSet() is false, it aborts the connection attempt and resets the chosen device. The flaw is in that order: Connect closes the form before the chooser thread passes on the chosen device. The close handler then sees no device and aborts a choice the user has just made.

Waiting on the chooser thread from the handler would be fragile. The form's DialogResult already tells an OK close from a cancel, so I also require DialogResult to differ from OK before aborting. For that to work, the marshalled call must forward the real sender. Today it would hand over the main form, so I fix the Invoke arguments as well. The same fault sits in StartChooseBleDeviceDialog. Inside the Using block, the path that is not the normal ChooseBleDevice call aborts without condition. After an automatic choice, Connection_Connected closes the chooser and reaches that path, so it should abort only if no device has been chosen.

For Mono I keep the separate thread on other runtimes. Under Mono I BeginInvoke the same ThreadStart, so the chooser runs modally on the UI thread once ConnectDevice has returned. I update the doc comment to match. This probably depends on BLE raising Connected when the meter is linked, not when the port opens, and the chooser's button heights and column widths need fixing too. Tests should pin down four cases: an OK close with no device yet must not abort, a cancel with no device must abort, an automatic choice that closes the chooser must not abort, and the adapter layer should raise discovery, connected, data and disconnected events in order.